The variable-handling code in DalsaTix.Core.Variables no longer builds against the current shared libraries. The job reader now needs to be told which database to read a case's process id and version from. The JSON expression evaluator no longer returns only strings. The names CalculationScript and CalculationScriptCollection now resolve ambiguously. This code should build again. Variable filters for another case should keep resolving the process identity from the live data. Evaluated JSON expression variables should keep the value and type the evaluator reports.

Today, when a variable filter's associated case id differs from the current job id, the code copies that case id into jobIdentity and calls jobReader.ReadProcessIdAndVersion with only the identity. For JSON expression variables, whether the source is a found variable or a process variable, it stores the result of JsonExpressionEvaluator.EvaluateJsonExpression in a string local. It then assigns that local to eval.Value and sets eval.VariableType from the ref newType. The neighbouring files are being adapted to similar signature changes: an extra argument to GetCreateNewJobInfo, a null passed to GetSessionVariables and GetTextCodes, and short casts for activity types. So the cause is probably a reworked data-access and evaluator API, not a behaviour bug here.

For the process identity lookup I pass DatabaseConnectionType.Live explicitly. This code path serves running cases, and I do not want it to pick up some other connection by default. For the evaluator I widen the local to object and do not cast back to string. Casting would throw away the typed result that newType now describes, and eval.Value can probably already hold an object. For the calculation types I add using aliases pointing at DalsaTix.Core.Model.Calculations. The types are probably now defined in more than one imported namespace, and aliasing is less noisy than qualifying every use in this large file.

Edge cases are mostly about values. A non-string result, such as a number or boolean, must reach eval.Value unchanged and must match eval.VariableType. A test should evaluate a JSON expression that yields a non-string value through both branches and check the value and its type. A second test should resolve a filter for another case and confirm it gets that case's process id and version.